The claim-update code in the presentation facades calls the identity it is editing `tmpUserClaims`. That is misleading. The variable is not temporary and not a collection of claims. It is the live ClaimsIdentity taken from the current thread principal, and it is changed in place. Readers reasonably assume they are looking at a scratch copy, which makes the locking and the in-place removal of claims harder to follow. I want this variable to have a name that says what it actually is. Behaviour must stay exactly the same, since this is a readability cleanup only.

Inside the `claimLock` block the code casts `Thread.CurrentPrincipal.Identity` to ClaimsIdentity and stores it in `tmpUserClaims`. Both branches then work directly on that object. The service branch is chosen when an `urn:claim:unite/service` claim is already present. Each branch removes every existing claim with TryRemoveClaim over a `ToList()` snapshot. It adds a fresh Guid hash claim when the incoming claims lack one, then adds the supplied claims. The user branch goes further and builds a new ClaimsPrincipal from those claims with the "Password" authentication type, and sets it on the thread. The name `tmpUserClaims` suggests a throwaway list of user claims. In fact it is the thread's real identity, and for a service identity it is not a user at all.

The fix is a rename to `currentIdentity`. That name says both where the object comes from and what type it is, and it fits both branches. I considered a narrower name such as `userIdentity`, but the service branch rules that out. I also considered pulling the duplicated remove-and-add sequence into a helper, since both branches repeat it. I am leaving that alone so this stays a pure rename with no behavioural risk. A helper could be a separate step later. The local `newUserClaims` is also imprecise, since it holds a principal and not claims, but I keep this change to the one variable.

Every use is inside this block, so the change covers the cast, the `Any` check, both removal loops, both AddClaim and AddClaims calls, and the `currentIdentity.Claims` passed to the new ClaimsIdentity constructor. Nothing leaves the method under that name, so no caller is affected. A similarly vague local in the event converter, `temp`, which holds the saved CatchNetProcedures around the mapping call, is getting the same treatment alongside this. That one is also a name-only change.

No new test should be needed. Existing tests of the claim-registration path, if there are any, should pass unchanged. Worth pinning down is that after registration the thread's identity carries exactly the supplied claims plus a generated hash claim when none was given. The user path should also still produce a principal with the "Password" authentication type.